The table and column enums in SQLiteDBInfo are being renamed to one consistent PascalCase style. The security mode data writer still uses the old all-caps names, so it breaks. It should use the new names and keep writing the same security mode data to the same table.

Today the writer's SQLiteTable property returns SQLiteTables.SECURITYMODE. GetDataDictionary starts from the base dictionary and then adds two keys, SEQUENCESTATESTARTUP and STARTUPSTEPID, each built with ToString() on a SecurityModeTableColumns member. The enum rename drops those members, so I switch to SecurityMode, SequenceStateStartup and StartupStepID. The other writers in the set get the same treatment. I keep this to a rename. I don't swap ToString() for string literals, because each key is meant to follow its enum member's name.

The side effect is that the key text changes case, for example from "SEQUENCESTATESTARTUP" to "SequenceStateStartup". SQLite column names are case-insensitive, but Dictionary's default comparer is case-sensitive. I still need to check how these keys are turned into SQL or matched downstream. I also need to check whether the table enum's ToString() supplies the table name. As the existing comment says, the base dictionary must not already contain either key, or Add throws ArgumentException. A test should pin down the table value, the exact key strings, the mapped values and the null-input path.